The UI test harness needs to drive Form1's modal dialogs (alerts, help, preferences, detailed search) through a pending callback. Today that callback runs directly inside the timer handler that spots the open dialog. Also, when the test domain unloads under Mono, forms left open get laid out again after the display is gone. Dialog tests should run reliably, and the test run should end cleanly.

The UI module keeps a host thread for WinForms. On domain unload it invokes Application.ExitThread on that thread. Answer scans Application.OpenForms. When it finds a modal form from the SetUpRentenor namespace and Pending is set, it calls p(f) straight away, inside the handler. If the callback clicks a button that closes the dialog, the closing and any follow-up dialogs happen nested in that handler, while the loop is still walking the list of forms. I'll queue the callback with host.BeginInvoke(p, f) instead. Then it runs on the same UI thread after Answer returns. Pending is still cleared first, so each callback fires once.

For shutdown, forms that are still open are never disposed. Their finalizers probably run later and, under Mono, lay the controls out again with no display. Before ExitThread, I'll walk each open form and every control under it, using Controls.Find("", True) plus the form itself, and call GC.SuppressFinalize on them. Dialogs that hide themselves under Mono leave Form1 disabled, so the tests that drive Form1 now set Program.Enabled = True first. A test should open the alerts dialog twice in a row, save, reload and clear, and should finish without errors at unload.